Some Bluetooth stroker code makes allocations and assignments that are always overwritten before anyone reads them. Examples are a response buffer sized with care and then thrown away, and a string cleared just before it is set. This is misleading noise. I want it gone without changing behaviour.

In GetCommand, raw is allocated as response.Length + CMDOverhead + 10 bytes. It is then passed as an out argument to bluePort.WaitForResponse, which must assign it, so the allocation is never used. The comment above it admits this. A plain declaration says the same thing more honestly, and the comment can go with it. The FPGA revision reader also sets rev to an empty string right before GetCommand runs. This matches the cleanups in the related files: pre-sized arrays that BitConverter.GetBytes replaces, temporary null locals, and the StringBuilder wrapper around a single string.

The rev assignment needs care. If rev is an out parameter, the compiler will reject its removal unless every path, including the failure path after if (ret_val), still assigns it. If rev is a ref parameter, dropping the reset means a failed read leaves the caller's old value in place. I still need to check how rev is declared and what its callers expect on failure. A test should confirm that a failed read still returns false with rev as callers expect, and that a successful read still gives the same revision text.